The two methods that fan out work to every BMCDevice across threads are hard to read. The list holding the threads is called `threadss`. Each individual thread is called `threads`. The join loop's variable is called `reatl`. Anyone reviewing the concurrency in the init path or the per-datatype refresh path has to keep translating these names in their head, and it is easy to mistake the single thread for the collection. Please give these variables clear, conventional names. Behaviour must stay exactly as it is today.

Both methods work the same way. The first loops over `BMCs` and starts a thread per device that calls `dev.Active(true)`. The second checks `dev.Active()` and then, depending on `datatype` ("sensor", "acpipower", "fru", "lan", "version", "fan", "nodekey"), starts a thread that calls the matching device method with `force`. Every started thread goes into a `List<Thread>`. A second loop then joins each one with a 60000 ms timeout. The logic is fine, but the names are inverted. The list is `threadss`, the single `Thread` local is `threads`, and the join variable is `reatl`, which means nothing that I can tell. In the second method the name `threads` appears twenty-one times as a single thread, so the plural reads like the collection.

I'll rename the list to `threads`, each per-device local to `thread`, and the foreach variable to `thread`. This is a pure rename. The anonymous delegates, the `Start` and `Add` order, and the `Join(60000)` calls all stay as they are.

I thought about going further: collapsing the seven near-identical `if (datatype.Equals(...))` blocks into one lookup of actions, or moving to tasks with `Task.WaitAll` and an overall timeout. The existing comments already point out that the joins run one after another, so the total wait can reach 60 s per device. They also say threads that time out keep running and may set flags or fill caches later. Those are real behavioural questions, but changing them would alter timing and semantics. I want that reviewed on its own, not mixed into a readability cleanup, so the comments stay as they are.

There is one scoping detail to get right. Each `Thread thread` is declared inside its own `if` block, or directly in the device loop body in the first method, and the join loop's `var thread` sits in a separate foreach after the device loop. None of these scopes overlap, so C# won't report a conflict with a variable of the same name in an enclosing scope. The list is named `threads`, which is a different identifier, so that is fine too. The closures capture `dev` from the foreach. The rename doesn't touch that, and the capture semantics stay the same. These locals never leave their methods, so nothing outside needs to change. A quick search for leftover `threadss` or `reatl` in the file is still worth doing.

There is no new behaviour to test. The build compiling cleanly is the main check. If there are existing tests around device initialisation or the sensor/FRU/fan refresh paths, they should pass unchanged. A useful sanity check: with a few devices and each datatype, every active device's method is invoked once and the caller waits on all started threads before returning.